Several local variable names in the Match code are misspelled: `passedAllOtherDilaogs` in `IsTopDialog`, plus similar typos elsewhere, such as `stackTrcae`, `roundGroupd` and `newDirectoin`. They make the code harder to read and search. They should be spelled correctly, with behavior left exactly as it is.

`IsTopDialog` walks `VisibleDialogs` in order and tracks, in a misspelled local `passedAllOtherDilaogs`, whether it has reached `this`. Before that point, any dialog with a strictly higher `RootLayer` means this one is not on top. After it, a dialog with an equal or higher layer means the same, so on a tie the later entry wins. If `this` never appears, the method returns false. The only problem is the name. I rename it to `passedAllOtherDialogs` at its declaration, in the assignment, inside the compound condition, and in the return.

I leave the logic alone, including how the `&&`/`||` condition groups without parentheses. Adding parentheses would be tempting, but that is a separate change. The same pure renames go into the other files (`stackTrace`, `roundGroup`, `newDirection`), each a local with every use updated. No test is needed beyond a successful build, since behavior cannot change.